The generated wrapper structs, RefUfo among them, break on 64-bit processes. Looking up the managed object behind a struct address cuts the pointer to 32 bits, so calls can land on the wrong object or none. Equality should also follow one shared rule.

In RefUfo, the private That property maps the raw struct address back to its managed RefUfo_ by passing @_ to __Cla_Class.This cast to uint. On a 64-bit process any address above 4 GB loses its high half. The lookup then misses, or hits another object, and every forwarded call (error, Assign, Hash and the rest) goes astray. Equals is written as this==(RefUfo)o. That depends on whatever == means for these structs, and it probably does not compare identity the way the other wrappers need. So I widen the cast to ulong and route Equals through Cla.Same, the same helper the sibling wrappers (CstringUfo, PictureUfoD, PictureUfoL, AStringUfo) use. All of them follow one rule.

__Cla_Class.This still has to accept the ulong key, and the registration side has to store full addresses too. I need to check that across the project. The using for Clarion.ConvertToCS goes, as in the sibling files, and calls resolve through Cla. A test should register a wrapper at an address with high bits set and check that That returns the same RefUfo_. It should also check that two RefUfo values over one struct compare equal.